On the details screen, when a bonus video for the selected season starts playing, fails to play, or raises an error, the entry that gets redrawn is the wrong one whenever the season also has a trailer. The loading indicator stays on the tapped bonus video, and a neighbouring entry flickers or is rebound for no reason. The correct bonus entry should be refreshed in every outcome: success, with or without a start position, the two dialog paths, and the error alert. Otherwise the list shows a stale state after playback attempts.

Every outcome of a bonus video playback attempt follows the same pattern. The code builds an `offset` for the bonus section, adding 1 under a condition. It then calls `adapter.NotifyChanged(offset, new Range(i, i))`, where `i` is `viewModel.SelectedSeason.BonusVideos.ToList().IndexOf(bonusVideo)`. There are four such call sites: the success branch, where a start position may or may not be passed on, two branches that then open a `MaterialAlertDialogBuilder`, one of them the PlaybackFailed dialog, and the catch path before `navigationService.ShowAlert`. The comment on the first one says the range is the video's index in the season's bonus list.

That index is wrong when a trailer exists. The section seems to hold the trailer as its first item, ahead of the bonus videos. So the bonus video at list index `i` sits at adapter position `i + 1` within the section. With a trailer, each refresh hits the item one slot early: the trailer itself for the first bonus video, the previous bonus video otherwise. The tapped entry keeps its loading state. Without a trailer the index is already right, so only seasons with trailers show the bug.

The smallest fix is to shift the index by the trailer slot, `+ (hasTrailer ? 1 : 0)`, on both ends of the `Range` at all four sites, and update the comment to match. I'm reusing the `hasTrailer` flag, which is presumably already computed in this method. The `offset` adjustment shows the code already adjusts positions by condition, so I'm not adding a new abstraction. A helper that returns the bonus item's adapter position would remove the fourfold duplication and is tempting. But the `offset` logic is also inlined at each site, and I'd rather keep this change a narrow correction. Adding 1 to `offset` instead would be wrong, because `offset` looks like it picks the section, not the item. I still need to check that `hasTrailer` is in scope at every site, including the catch block. I also need to check that it means the same thing the adapter uses when it decides to place a trailer item.

For edge cases: if `IndexOf` returns -1, the video is no longer in the list, and the shifted value becomes 0 when a trailer exists. That would rebind the trailer, a harmless extra redraw, but I should keep it in mind. A single-element range must stay a single element, so both ends get the same shift. I should check whether the trailer comes before or after the bonus videos in the adapter. The fix is only right if the trailer comes first.

A test should cover a season with a trailer and several bonus videos. Trigger each outcome: success with and without a start position, each dialog path, and an exception. Then assert that `NotifyChanged` gets the bonus section offset and `Range(i + 1, i + 1)` for the tapped video. A second case without a trailer should still get `Range(i, i)`.